The device configurator builds the key for its encoded setup files in two places, once when saving and once when loading, by wrapping the machine identifier with a prefix and suffix. If one copy is edited and the other is not, files saved on a machine stop loading on that same machine. The key should come from a single definition that load and save both use.

Today `LoadDevice` and `Save` each build the key inline. Both concatenate `Resources.KeyPrefix`, the result of `MachineKey()` and `Resources.KeySuffix`, then pass that to `SymmetricDecode` or `SymmetricEncode` along with `Resources.Salt`. `MachineKey()` itself returns only the machine-derived part. The two expressions match now, but nothing ties them together, so a future edit to one of them would silently break the round trip. The comment in `Save` already says the file is encoded as `LoadDevice` reads it, which is exactly the assumption I want the code to guarantee. I'm moving the prefix and suffix into `MachineKey()` so that it returns the full key, and having both call sites pass `MachineKey()` directly.

I could instead add a second helper alongside `MachineKey()`. But `MachineKey()` seems to exist only to feed these two calls, so widening what it returns is simpler than adding another method. I still need to check whether anything else in the project calls `MachineKey()`, because any such caller would now get the wrapped string. The resulting key string is unchanged, so files saved before this change should still load. A test should save a device and load it back on the same machine and get an equal `ModbusDevice`. If possible, it should also confirm that a file written by the current code still decodes afterwards.